When the POP server closes the connection partway through a response, the mail receiving code does not notice and can hang or keep looping instead of failing. A body made of any three bytes is also taken for an empty message. Disconnects should fail cleanly, and only a real "." line should count as an empty body.

The read loops in this POP command code call a read in a try block and return false only if it throws. A read that returns 0 bytes means the server has closed the stream, but the code treats it as an ordinary short read and goes around again. That probably spins forever or waits for data that never comes. So after each read, in both the line-reading path and the body-reading path, I return false when readLength is 0, the same way the catch already does. Letting the caller see a plain failure is simpler than adding a new error state.

Separately, the check for an empty body only tests mLength == 3. Any three-byte body would match, not just the terminator line. I tighten it so body must be exactly '.', CR, LF (46, 13, 10). A test should cover a server that closes mid-response, a real empty "." body, and a genuine three-byte body.